The helper objects used by the sleeve element-picking code have member names that don't say what they do. A flag called "allow multiple" seems to decide whether placement definitions filter the pick. A "finished" check really asks whether any elements have been gathered. "Add" runs the elements through a filter. This makes the pick loop and the filter chain hard to reason about. The helpers now carry names that describe their behaviour, and this file must be brought in line with them so it compiles. Picking behaviour must stay exactly as it is.

This file has two picking paths. The first builds a FilterChain when p_AllowAnyElement is false. It seeds the chain with DelegateCache.Instance.IsNotHidden. Then, for each SleevePlacementDefinition from the configuration, it makes a PlacementFilterStep that wraps the predicate built so far and becomes the new predicate. The chain's evaluation method is then added to t_ElementSelectionFilter. The second path, PickLinkedElements, keeps a PickState holding the document, a boolean, the loaded SleevesConfigurationData and a result list. It loops over PickObjects until something survives filtering, the state already holds elements, or the user cancels.

The trouble is the names. On the step, the property for the wrapped predicate is PreviousFilter and the predicate method is Matches. On PickState, the boolean is AllowMultiple, the gate on the prompt and the loop is IsFinished, and the method that takes elements is AddElements. Read plainly, these mislead. The gate really asks whether the state already holds elements. The per-element predicate checks for a matching placement definition. The add method filters its input before storing it. The helper types are being renamed to match what they do: ElementPredicate and MatchesFilter on the chain; Definition, Filter and IsUnmatchedForSleeve on the step; Document, UseDefinitionFilter, Configuration2, Elements, HasElements, FilterElements, GetLinkInstanceAndId and HasMatchingDefinition on PickState. This file has to follow those renames or it won't build. The same kind of rename runs through the sleeve creation context and ApplySleeveParameters. Their definitions probably change alongside, and I should confirm each signature matches before relying on it.

I'm keeping this a pure rename and not reshaping the logic, even though the code invites it. I could fold the chain into a single LINQ predicate, or drop the loop counter's resource-table bounds from ResourceData.ReadInt32. Either would mix a behaviour risk into what should be a mechanical change. The wrapping order of the steps matters, because each step captures the previous predicate. So the three assignments inside the loop stay in the same order: set the definition, capture the current predicate into the step, then replace the chain's predicate with the step's method. I also keep p_AllowMultiple as the parameter name. Renaming a public parameter of PickLinkedElements could break callers that use named arguments, so only the field it is stored in changes.

Several edge cases have to come through unchanged. With p_AllowAnyElement set, no chain is added and only the settings filter and the family-panel check apply. Preselected IDs still go through the same element method before the first pick, so cancelling still returns them. On a null reference list the loop breaks if Elements has anything; otherwise the selection is cleared and null is returned. When every picked element is filtered out, the loop ends only if HasElements is true; otherwise it warns and asks again. The prompt choice between DuskHarbor and ScrollPositionMemo keys off that same check.

What else needs to change: every other use of these helpers' members, and every consumer of the renamed context and geometry types in neighbouring files. Examples are SleeveCreationContext's fields and the swap of ISleeveGeometry for SleeveGeometry with its Deconstruct call. I'll search the project for the old member names to make sure nothing still refers to them.

For tests, the point is that nothing observable moves. A pick with placement definitions should accept and reject the same elements as before, including hidden ones being rejected. A pick over linked elements with preselected IDs, cancelled at once, should return exactly those elements. A cancelled pick with nothing gathered should return null and clear the selection. A successful pick should append to the preselected set and clear the selection. The project compiling cleanly is the first check, since any missed rename shows up there.